The tests do not check that a connection string switched through the data access layer stays in use until it is reset to the default. A leaking or ignored switch would silently run reports under the wrong account. I want coverage that pins this round trip down.

DataAccessLayer lets callers open the default connection, switch to another connection string with SetConnectionString, and switch back with SetConnectionStringToDefault. ExecuteScalarStoredProcedure also takes an explicit connection string. Nothing pins down that a switch takes effect while it is active and is undone afterwards. If the switch were ignored, or stuck after the reset, code like AdminReportProvider.GetUserReportWriteAccess would quietly answer for the wrong user. I'll use that method as the probe. On object 102 it should read false under the default login and true under an admin login. I build the admin login from the test database's connection string with SqlConnectionStringBuilder, setting only UserID and Password.

The test opens the default connection and asserts false. It then switches to admin and asserts true. The reset goes in a finally block so a failed assertion cannot leave the admin string active for later tests. After the reset it asserts false again. Last, it calls spDW_URM_Report_Write_Access with the admin string passed explicitly and expects true. That checks that the explicit-string overload works without a switch, even after the reset.